Long product names on the printed label wrap wrongly. When a name needs more than three lines, the third line is printed twice and the word that did not fit is lost. A first word wider than the limit also leaves a blank line above it. The label should show each word once, on at most four lines.

The wrapping loop measures each test line against maxWidth. When a word overflows, it draws the current line, advances y and bumps lineCount. If lineCount reaches 3, it breaks before setting line to the overflowing word. The final draw after the loop then repaints the third line one row lower, and the word is dropped. A second problem is the empty case: if the very first word is too wide, line is still empty, so it "draws" nothing, moves down and wastes one of the lines.

The fix is to assign line = word before the lineCount check, so the final draw puts the word that did not fit on the fourth line. I also break only when line.Length > 0, so an oversized first word simply stays on its own line. The old font is reassigned each call, so I dispose it first and dispose the new one at the end. I still need to check that no caller reuses that font afterwards. A test with a name like "BOLO" repeated thirty times should find six ink rows: code, nickname and four name lines. The last row should be much shorter than the one above it.